The data-import form has three problems. An archive whose file-information table has no rows throws an exception instead of showing the "file not for this company" error. After the import branch finishes, the form closes even when it should stay open. Checked items in the selection list are sorted into the category-size, cost-center and other lists by the wrong column, so some categories are left out. Import should reject empty files cleanly, leave the form open when it should, and route items correctly.

The company check reads dataTable.Rows[0]["COMPANY_CODE"] without checking whether there are any rows. An empty table therefore raises an index error before the user sees FILE_NOT_COMPANY and before the unpacked DM_SHTT.xml is deleted. I'll test Rows.Count == 0 first, with short-circuit evaluation, in the same condition. That way an empty table takes the same path as a foreign company code: message, cleanup, no import. I prefer this to a separate early return because the cleanup stays in one place. Further down, an unconditional Close() sits right after a block that already calls Close() on its own condition. The extra call makes the form close no matter what, so I'll remove it and let the conditional decide.

In the loop over checked list items, the switch reads SubItems[2]. The type code ("VT", "BOM", and so on) probably sits in the first column, and the value appended to each string comes from SubItems[1]. So the switch should read SubItems[0]; I'll update the comment to say the first column. The case labels themselves probably still need a check against how the list is filled.

Tests should cover:
- an empty file-info table gives the error and deletes the file;
- the form stays open when the closing condition is false;
- a checked "VT" row lands in categorySizeString.